The label run settings use field names that say nothing about what they do. Source sets alignment, Index is the line step, Scale is the line height, and Width is the glyph angle. ThresholdR/G/B hold the text colour, ThresholdA, Fill and Tint hold the halo colour, and Invert and Smooth switch between the run's own colours and the shared ones. Reading or setting up a label run means decoding this every time, and it is easy to set the wrong field. The fields should have names that match their meaning, with rendering and projection behaving exactly as they do now.

The label drawing loop reads almost every field of a run, and most of those reads carry a comment explaining what the field really means. A positive Scale is the line height in pixels, and otherwise the rasterizer's cell height is used. A positive Index overrides the line advance, which otherwise is the rounded line height plus 2. Invert picks ThresholdR/G/B over the shared text colour. Smooth picks ThresholdA, Fill and Tint over the shared halo colour. Source chooses the alignment: ViewKind.Default starts the line at the anchor, ViewKind.Fallback centres it, and any other value right-aligns it. Width is passed to StampGlyph as its last argument, the glyph angle. The code only works because these comments translate the names.

The cause is simply the names on WarpSettings. The halo colour is even split across ThresholdA, Fill and Tint, so its red, green and blue parts look unrelated. I want each field to say what it holds: Align, LineStep, LineHeight, Angle, TextR/G/B, HaloR/G/B, OwnTextColor and OwnHaloColor. With those names, the comments can describe behaviour instead of decoding names.

Another option would be to keep the old fields and add well-named properties that forward to them. That leaves two names for every value, and the confusing ones stay visible to anyone setting up a run. A plain rename is better here, because it makes the compiler find every use. The projection step copies each field by name in an object initializer, and any use I miss will fail to compile instead of silently dropping a value. I keep ViewKind as the type of Align so that the alignment values and their meaning stay the same. Whether that enum is the right type for alignment is a separate question. I also keep the declaration order and the defaults: LineStep still starts at -1, LineHeight at 1.0, and Label at empty. The class summary needs to change to use the new names.

This must not change behaviour at all. In the render loop, the same comparisons stay: LineHeight > 0, LineStep > 0, and the three-way check on Align. The colour selection keeps the same pairs: text red, green and blue come from what used to be ThresholdR/G/B, and halo red, green and blue come from what used to be ThresholdA, Fill and Tint. The risk is crossing two fields during the rename, especially the halo triple, so I will check each mapping one at a time. In the projection block, only Left and Top are transformed. Every other field is copied as it is and just gets its new name.

Other files probably read or fill these fields too, for example wherever runs are parsed or configured. A compile will list them, but I still need to check anything that refers to fields by string, such as reflection-based serialization or config keys. Those would not break at compile time, and renaming them could change what saved or incoming data maps to.

A test should pin the mapping in both directions. Set OwnTextColor with distinct TextR/G/B values and check the glyph colour. Set OwnHaloColor with distinct HaloR/G/B values and check that the halo uses them in the right channel order. It should also check that LineStep overrides the advance while LineHeight scales relative to the cell height. Each Align value should give start, centred or right-aligned placement, and the angle should reach StampGlyph. A projection test should confirm that every renamed field comes through with its value unchanged.